When the quick race garage opens, the player's token count label shows a stale value from before the pool is recalculated. It only corrects itself after the first stat change. The label should show the right token count as soon as the garage opens.

Right now GarageManager computes staticCanUse after the switch that calls UpdateGarage and writes the labels. It resets the pool to zero and then adds back 5 minus each of maxSpeed, acceleration, brake, kers and drag. The existing comment even admits the label can show the old value until the first move rewrites it. The cause is only ordering. The fix is to move the whole calculation so it runs after the garage is loaded and before UpdateGarage, rather than adding a second refresh call after the late calculation. The arithmetic stays the same: traction is excluded, and a stat above 5 still subtracts, so the pool can be negative.

A test should open the quick race garage through the menu and check that "Player 1 (Tokens: 1)" appears at once, with carMaxSpeed[0] at 4. Then it should leave and reopen the garage and confirm the label reads zero tokens, with carMaxSpeed[0] at 5, on the local multiplayer car select screen.